Several private identifiers in the object reference proxy code are misspelled or oddly named. There is a wrapped return-message field and its constructor parameter named "basical", a preferred-address field spelled "Preffered", and a validation helper spelled "Existance". The misspellings make the code harder to search, read and review, and they tend to spread into new code. The names should be corrected to plain, correctly spelled English. Runtime behaviour must not change: the same delegation, the same preferred-address reordering, and the same type-info validation.

The nested MethodReturnMessage class wraps an IMethodReturnMessage and returns a substituted return value. Every other member, including Exception, the out-arg accessors, Args, LogicalCallContext, MethodBase, MethodName, Properties and the rest, forwards to the wrapped instance held in _BasicalMethodReturnMessage. Its constructor takes a parameter called _basicalMethodReturnMessage. That parameter breaks the usual camelCase convention by carrying a leading underscore, and it is easy to confuse with the field. "Basical" is not a real word. The intent is clearly "the base message being wrapped", so I will rename the field to _BaseMethodReturnMessage and the parameter to baseMethodReturnMessage.

In ObjectReferenceProxy, _PrefferedURLSchemeHostPortPart holds the scheme-host-port part taken from the first wrapped reference's URI. The first constructor sets it from the object's own URI. The second constructor copies it from the parent proxy's field. _Initialize later uses Array.IndexOf on the URL list to find this value and swap it to the front. The only problem here is the double "f", so the field becomes _PreferredURLSchemeHostPortPart. The private helper _ValidateRemotingTypeInfoExistance is called from CanCastTo and from both accessors of TypeName. It becomes _ValidateRemotingTypeInfoExistence.

I am doing a straight rename. Keeping the old names next to new ones would only add noise, and so would adding comments that explain the spelling. All of these members are private or sit inside a nested class that has no access modifier, which is private by default in C#. The rename therefore should not touch the public surface of ObjectReferenceProxy, and callers outside the class cannot depend on these names. The copy in the second constructor reads another instance's private field. That is legal within the same class, and it just needs both sides renamed together so the code still compiles. I am leaving the reordering logic and the validation logic as they are. This is about names, not behaviour.

There are a few edge cases to check. The first is reflection or string-based lookups of these member names. Remoting plumbing sometimes does this, so I should search the project for the old spellings in string literals, not only in code. The second is named arguments. If anything constructs MethodReturnMessage with a named argument for the old parameter, it will stop compiling. Since the class is nested and private, any such call must be inside this class, but I should still look. Serialization is probably not a concern, because the wrapper is used for message interception, but I will confirm the class is not marked serializable.

Other files are probably getting similar cleanups. Before finishing I should grep the whole solution for "Basical", "Preffered" and "Existance". That catches leftover uses, XML doc references, and comments that mention the old names. The nearby comments already say "preferred address" with the correct spelling, so they need no change.

For testing, the build itself is the main guard, because every renamed private member is checked at compile time. Beyond that, existing tests for the proxy should still pass without any edits. One should cover URL reordering, where the preferred scheme-host-port moves to the front and a list like [a, b, P] becomes [P, b, a]. Another should cover CanCastTo and TypeName throwing InvalidOperationException when the inner proxy lacks IRemotingTypeInfo. A further test should check that a wrapped return message still reports the substituted return value while forwarding the other properties unchanged. If those tests do not exist yet, they are the behaviour worth pinning down, so that the rename is shown to be purely cosmetic.